Switching weapons carries the raised sight over from the previous gun. After aiming, picking a gun such as type 2, 6 or 7 leaves the view zoomed, the crosshair showing and Aim still set. Each switch should start with the sight lowered, so each gun keeps only its own sight state.

In EnableGuns the code hides every gun model (Bow, ShotGun and the rest) and then enters the per-type branches. Nothing in that shared prelude touches Camera.main.fieldOfView, Aim or Target. So a sight raised with AimNavod stays up unless the new gun's branch resets it. Type 6 is documented as only showing the M16 model and leaving Aim and the field of view alone, so it inherits whatever was there. Types 2 and 7 probably behave the same way.

Rather than add a reset to each branch that lacks one, I'll lower the sight once in the prelude, next to the model hiding. That means setting the field of view to 60, Aim to 0 and deactivating Target. The pistol, M16 and shotgun branches probably restore a sight that was up on them. I still need to check that this restore runs after the reset and does not read the Aim I just cleared. The type 6 comment changes to say it shows the model with the sight lowered. The test should aim, switch to gun 2 and assert that Aim is 0 and the field of view is 60. It should then switch to gun 7 and assert that the field of view is 60 and Target is inactive.